The external reference sensor now sits on the electrical board's four-wire reference input, not on the controller board. The controller still takes the external reference temperature from the controller board's own live data, so the reading and its sensor conversion come from the wrong place. External-reference control therefore does not follow the probe the user actually chose.

What's wanted: read the reference probe's resistance from the electrical board and convert it with the chosen sensor's equation. That converted temperature should then be what the controller board controls to when the external reference is selected.

Right now Poll calls Commands.GetLiveData with NaN for the external temperature. After that it feeds ExternalReferenceChannel.Update with live.ExtRefTemperature, and treats the channel as online only when IsExtRefTemError is clear and the value isn't NaN. That makes the controller board the source of truth for the reference temperature. Once the channel becomes an RTD channel that takes ohms, that source is wrong. The reading has to come from Electricity.Entity.PRT.SV and be converted through the chosen RTDParams. The channel's Update now takes ohms and PVRawCelsuis is derived from PVRaw. So in Poll I should update the channel first. I mark it online only when Electricity.Enabled is true and the resistance isn't NaN. Then I pass PVRawCelsuis into GetLiveData when the channel is online, and NaN otherwise, so the board still gets "no reference" when nothing is plugged in. The old Update call after the live read goes away, because leaving it there would overwrite the value with the board's own reading. This file now depends on DRADETO.Module.Electric.

The test should run the electrical board on its virtual port with a custom CVD sensor (R0 100, A 3.9083e-3). It should check three things: the channel comes online without over-range, PVRawCelsuis reads 40 after a setpoint of 40 on the external reference, and the block settles near 40.24 °C. Its cleanup must restore the previous device, parameters and internal reference.